Across the views, the activation scope that bindings and subscriptions get disposed with is named `obj`. That name says nothing about what it holds, so readers cannot easily see that these bindings end with the activation. Give it a name that shows its purpose, the same way in every view, with no change in behaviour.

In StructuredTree the WhenActivated lambda takes a parameter called `obj`. It disposes the OneWayBind of Nodes to the tree's ItemsSource with it. It also disposes the subscription that pushes a selectable ReactiveNode into ViewModel.SelectedNode. Several other views do the same through HandleActivation(CompositeDisposable obj), including EditorView, the code editor view and the template editor views. The name `obj` hides that this is the per-activation CompositeDisposable, so it is harder to check at a glance that every binding is cleaned up when the view deactivates.

I am renaming the parameter to `disposables` in each place, which is the usual ReactiveUI name. Every DisposeWith call changes with it. This is purely a rename, so the lambda and the method-group style stay as they are and only identifiers change. The risk is missing a use, which the compiler would catch. The other views under the HandleActivation pattern probably need the same rename, so I should search for the remaining DisposeWith(obj) calls. No new test is needed beyond a clean build.